The Miscellaneous itemized deduction row shows its percentage of gross income unscaled, so it reads as a fraction while the other five rows read as percentages. Users comparing rows see an inconsistent, misleading figure. It should display on the same percentage scale as its siblings.

Right now lblID1GI is filled straight from id1.GetPercentValue() on the Miscellaneous deduction, and a comment calls out that, unlike the other five rows, this one skips the ×100 scaling. So the value probably comes back as a fraction like the others, and this row ends up off by a factor of 100 in the display. The fix is to multiply by 100 here too and reword the comment so it says the row matches the rest. I'm not touching GetPercentValue itself, because the other rows probably already scale it at the call site and changing the source would throw them off.

The nearby comment says IncreaseRate is scaled but the self-employed and alimony rates are shown as stored. I'm leaving those alone, though they still need a look. A test should check that a Miscellaneous percent of, for example, 0.02 displays as 2.